The SoundDevice class exposes its volume property under the misspelled name "Volumne". Every caller has to repeat the typo, including the main window's startup capture, the alarm restore, the slider handlers and the close handlers, as well as the unit test. The misspelling makes the API harder to find and easy to mistype, and it looks careless to anyone reading the code. The property should be spelled correctly everywhere it is declared or used. Behaviour must not change: reading and writing the volume should work exactly as before, with the same type and range.

SoundDevice declares a public UInt16 property named Volumne. Its comment says the getter returns only the left channel and gives 0 when the read fails. The main window uses this property in several places. The constructor stores it in InitialVolume and copies it into VolumeBar. The alarm path restores InitialVolume before the alarm sounds, then sets AlarmPlayer to full volume. GetInitialVolume and GetVolume read it. VolumeBar_ValueChanged and ValueChanged write the slider value cast to ushort. Window_Closing and Window_Closed put InitialVolume back. Nothing is wrong at runtime; the only problem is the name.

I rename the property itself to Volume rather than adding a correctly spelled alias that forwards to the old one. A second name would leave two ways to do one thing and keep the typo alive in the public surface. The catch is that a rename breaks every caller. I have to update each use in the window code and the test, and search the rest of the project for any remaining references, including XAML bindings or reflection that the compiler would not flag. The getter and setter bodies stay as they are, so the left-channel-only read, the 0 on failure and the ushort cast semantics all stay the same.

Because the getter reports only the left channel, a write followed by a read round-trips only if the write sets the left channel to the value written. That is a property of the existing body, which I am not touching. The existing test already fits this change: it sets 0x1234 on a Wave device and asserts it reads back. Updating it to the new name pins down that the renamed property still round-trips a value unchanged.